The onsite check-in tests cover scanning a code and the repeat and check-out outcomes. Nothing checks what operators see afterward. The per-point attendee list should move an attendee from the unsigned view to the signed view once they check in, and should show a first check-in time. The per-point progress statistics should report the expected, checked-in and not-checked-in counts correctly. Without a test, a regression in these screens would go unnoticed during live events. Please add coverage for this flow.

The existing tests in this class arrange a bvent, a checkin point and an attendee through ArrangeAsync, then drive SearchCheckinAsync with a scan built by Scan. They assert the match status and direction, for example Success, then Out, then Repeat. They never look at the read side. GetSignedAttendeesAsync and GetCheckinPointCheckinProgressStatisticsAsync feed the operator screens, and no test ties them to a real check-in.

I'll add a single fact that checks state before and after one scan. I build a CheckinPointAttendeeQuery for the bvent and point, with page 1 and size 20. That type lives in the DeliveryAggregate.SearchQuerys namespace, so the test needs that using. With IsSignedIn left at its default, the list should contain exactly the arranged attendee before the scan. After the scan the default query should return an empty list. Setting IsSignedIn to true should return that attendee, with FirstCheckinTime filled in. So I am pinning down that the default value of IsSignedIn means "not yet signed". I should confirm that in the query handling rather than assume it.

For progress I expect one entry for the bvent, since only one point is arranged. Its should-count, checked-in count and not-checked-in count should be 1, 1 and 0. NotCheckinAttendeeCount is probably typed differently from the other two, so I cast it to int to compare all three in one array. One scan is enough here. A check-out or repeat scan would also test whether those change the counts, but those paths are separate concerns.